The car-buy and weapon-unlock tests have to press UnlockCar twice to make one purchase. A single tap, held for a few frames and then released, should be enough. The test driver should only press buttons a player could actually touch, so these tests reflect real play.

Today Handler collects every ButtonHandler with the given Name. It prefers one whose object is activeInHierarchy and otherwise falls back to any match. Hidden control groups are moved to TOO_FAR_POSITION rather than deactivated, so an off-screen copy still counts as active and can be chosen. A "down" can therefore land on a button nobody could touch, and the doubled Press calls probably hid that. Instead of tweaking the ordering, I make the lookup take an activeOnly flag. "down" accepts only objects that are active and on screen. I move the position-magnitude-under-50000 test, which the text dump already uses, into a shared OnScreen helper.

"up" must not filter. The pressed button may hide itself after the purchase, and the finger still has to lift from it. With no filter, "up" takes the first button with that name. It is still worth checking whether that is always the one that was pressed. An unknown name should still throw.

The tests should pin down that one down, three frames, up sequence charges exactly once: 6000 drops to 1000, and 15000 drops to 5000. The car should get CarPaint_1, and weapon slot 2 should be marked unlocked.